The animation panel's play/pause state lives only in the view model, so it drifts from the document's animation list. Other code that checks or sets whether the document is playing never agrees with the panel's buttons. Playing state should have one source: the document's data.

Today the view model keeps a private mIsPlaying flag, and IsPlaying just reads and writes it with Set. The play and pause buttons flip that flag, but AnimationData, the document's list, knows nothing about it. So anything driving playback off the data disagrees with the UI. I want IsPlaying to pass through to AnimationData.IsPlaying, with the private field dropped. That property probably has to be added to AnimationData (another file), and I need to check it.

AnimationData can be null, so the getter returns false in that case. The setter only writes when there is data, but it always raises the change notification so bindings refresh. When AnimationData is swapped, IsPlaying probably also needs a notification, and I should check the setter. A test should show that setting IsPlaying updates AnimationData.IsPlaying, that it reads false with no data, and that it raises PropertyChanged.